Several client source files, including a billing form, carry `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies of each file and adds needless coupling between projects. Trim each file's imports down to what it actually uses, with no change in behaviour.

The billing form in NORDABEX.UMS.Client.Forms.Billing still imports NORDABEX.UMS.FWK.UI.LimitControls, NORDABEX.UMS.Shared.CustomAttribute, NORDABEX.UMS.Client.Presentation.UserControls and NORDABEX.UMS.SDK.Common.ControlInterfaces.ViewModels. I expect none of their types are referenced any longer. The rest of the list stays as it is, including the Limits models, the Presentation.Forms namespace, the NordabexModels alias and NLog. The same kind of cleanup applies across the rates, company, inventory, utility-controller and common files, so I am handling it as a single sweep. I am not editing .csproj references here, because other files may still depend on those assemblies.

The main risk is an extension method or attribute that is only resolved through a namespace that looks unused. Dropping such a namespace breaks the build, or quietly binds a call to a different overload. To catch this I rely on the IDE's unused-import analysis and then do a full rebuild. No behavioural test is needed. Success means the build has no new errors and the existing tests still pass.